DateFilterForm is hard to maintain because its editors have meaningless names such as alki, allg, alje, alkl, alkf, aljg, alld and allu. Worse, its partial-class files refer to what seem to be the same controls by different names (accountLookUp, categoryCombo, searchKeyCombo, statusCombo, typeCombo and others). Every control should carry one descriptive name used the same way in every part of the form, along with the fields and comments that mention them. Loading, pricing, tax and locking behaviour must not change, so the form can be read and edited safely.

Right now the loading routine fills a row of editors straight from the first row of therTable. The names say nothing about what each editor holds. alki feeds the line and entry identifiers, allg is the text that LoadSummaryRows binds, alje takes a date through ValueConverter.aopc, and alkl is the lookup whose EditValue goes into every priceCalculator.urd call in this file. aljg's text is compared with AppSettings.aogz to decide whether rateEdit2 is enabled. allu's text picks the tax branch in RecalculateMethod. alkf's text feeds priceCalculator.avgc and, when it is non-empty, locks several fields. alld receives a stored value. Nothing in the names tells a reader any of this, and the comments only repeat the opaque names.

The bigger problem is that the partial-class files do not agree with each other. One file's price recalculation calls urd with accountLookUp and categoryCombo, where this file uses alkl and aljg for the same arguments. The search key comes from searchKeyCombo. The layout code hides statusComboLabel and statusCombo and, when AppSettings.aoly is false, typeCombo. A DataSession is built from sessionLabel, and noteMemo, topPanel and actionButton get styled. I read these as the same controls under different names. That needs confirming against the field declarations before I commit to a mapping, because it either breaks the build or points at duplicate fields. So I want one set of descriptive names that every part of the form uses.

I'm choosing names from how each control is used, not from the labels the other files happened to pick. The lookup passed to urd becomes itemLookUpEdit. The combo whose text goes to urd and gates rateEdit2 becomes priceTypeComboBox, which also absorbs categoryCombo and typeCombo. The combo bound in LoadSummaryRows, and used as the search key, becomes statusFilterComboBox, absorbing searchKeyCombo and statusCombo. The tax selector becomes modeComboBox, the identifier source extraInfoEdit, the avgc source lookupCodeEdit, the date editor dateEdit and alld remarkEdit. The layout-side controls become messageLabel, infoMemoEdit, buttonPanel and reportButton. savedOwner actually stores itemLookUpEdit's value, so I rename it to savedPartyCode. Keeping any of the existing names and adapting the other files to them would leave the same opacity in place.

This has to be a pure rename. The comments encode ordering rules that must survive, so I update their wording but not what they claim. statusFilterComboBox has to be filled before LoadSummaryRows, because that query binds its text and not recordId. savedPartyCode reads itemLookUpEdit.EditValue.ToString(), so that value must be non-null. settledAmount keeps the stored carriedAmount before avgc of lookupCodeEdit's text is added. The Edit-mode and refunded/returned quantity locks must touch the same controls as before. Any field I miss is a compile error rather than a silent change, which helps.

Beyond this file, the designer part has to declare the new field names. Event-handler wiring there probably also refers to the old names, and the savedOwner declaration has to move to savedPartyCode. I also need to search for any reflection, resource keys or string-based lookups that use the old names, since the compiler won't catch those.

Tests should confirm the behaviour is unchanged. Loading a record should populate the same values. It should lock itemLookUpEdit, editButton, codeEdit, modeComboBox, referenceLookupButton and grid editing in Edit mode when @decimal is positive. A non-empty lookupCodeEdit should disable itemLookUpEdit. The carriedAmount example should still give 50 settled and 70 carried. Tax rates should follow modeComboBox's text in the same two branches. rateEdit2 should be disabled exactly when priceTypeComboBox's text equals AppSettings.aogz.